Deleting all jobs in a folder and copying a folder to another folder each build their own idea of which jobs the folder contains, separate from the one the job list uses. The Inbox is special-cased by hand in each. If those rules ever differ, these actions can touch a different set of jobs than the user sees in the unfiltered folder view. Both actions should act on exactly the jobs that the folder view lists with no filter and no date range.

Right now `SubsetDeleteJobs` and `SubsetCopy` each write their own SQL for folder membership. For id 1 (the Inbox) they use every row of `data`. For any other id they take `did` from `SUBSETREF` where `sid` matches. Separately, `Where(JobsViewParams, List<object>)` builds the WHERE clause the views use for a folder, its field filters and its date range, and `SubsetAddMatching` already goes through it. So the rule for "what is in a folder" lives in three places. Any special folder handling that lives in `Where` is probably missing from the hand-written queries.

I'll add a small helper that builds a `JobsViewParams` with only `SubsetID` set. Then both delete and copy will append `Where(helper(id), a)` to `SELECT id FROM data` or `DELETE FROM data`. I'd rather not copy `Where`'s logic into each query, because that is what let them drift apart. `SubsetAddMatching` can start from the same helper. For the delete, parameters now come from `a` rather than a bare `id` bound as `@p0`. The statement that cleans up orphaned `SUBSETREF` rows runs after it, as before.

I still need to check two things in `Where`. First, that it returns an empty string or a clause with a leading space when only the folder is set, so the text joins cleanly. Second, that for the Inbox it really matches every job, since the delete relies on that. Tests should show three things. Deleting and copying a normal folder affect only that folder's jobs. Doing either to the Inbox covers every job. After a delete, no `SUBSETREF` rows point at removed jobs.